The Verlauf tree on the main form stays empty. It is never filled from History.xml, either when the form opens or after the registry cleaner writes a new entry once it finishes deleting. Users should see the recorded history fully expanded at startup, and it should refresh right after each cleanup so the latest entry shows up.

Right now the constructor calls InitializeComponent and LoadTipTree, and nothing fills tvVerlauf. The cRegCleaner_HistoryDataSetChange handler has an empty body. Its summary says the Verlauf tree is to be reloaded once XMLHistory.LoadHistoryFiles is part of the build. So the history view never shows anything. I'll add one loader method and call it from both the constructor and that handler, so startup and post-delete refresh go through the same path. I'll also shorten the handler's comment so it says the tree gets reloaded.

The loader wraps XMLHistory.LoadHistoryFiles(MyVars.HistoryPfad, tvVerlauf) in BeginUpdate/EndUpdate to avoid flicker and calls ExpandAll. I'll keep the XMLHistory instance in a field rather than a local, because the leaf keys are positions in its list, and later code that reacts to a selected node will need that same list. I still need to check that LoadHistoryFiles clears the tree before refilling it, otherwise every reload duplicates nodes, and that it copes with a missing History.xml on first run. A test should confirm the tree gets filled at startup and refreshes without duplicates after a deletion.